Several boss test classes each carry their own private copy of the same frame-stepping wait loop and the same ZDO lookup for a character, with small differences between them. Tests should share one consistent version of these helpers so the copies stop drifting apart and new tests can just use them.

Today the Yagluth and Eikthyr Elder tests each define a private RunUntil that steps EngineLoop in 0.02 s frames until a condition holds or the time runs out. Only Yagluth's version takes an optional per-frame action. The Dragon tests have a third variant that advances with Host.Run instead. Bonemass, Yagluth and AllBosses tests each repeat the same Zdo(Character) one-liner, and the Queen tests reach the ZDO inline through GetComponent<ZNetView>(). I'll put both helpers on the WorldTest base class as protected static. I'll use the Yagluth signature, with the optional eachFrame argument, because it covers every caller, and the callers without an action are unaffected.

Each subclass copy then has to go, or it would hide the base member. I also need to drop Dragon's now-unused System import and switch the Queen call sites to Zdo. One thing to check: Dragon's loop ran Host.Run rather than EngineLoop.Step. I should confirm its tests still pass with the shared stepping, and the existing tests are the main check.